When a uspf file is malformed, the question and answer readers raise "Некорректный формат uspf-файла" with the file identifier filled in. That argument is currently named and treated as a full file path, but the message is meant to identify the file by its name. The reader code should say plainly that it carries the file name, so callers and maintainers know what to pass and what the message will show.

Today the QuestionItem and AnswerItem constructors read fixed-size header fields and text from a MemoryStream. On any short read, or a value that fails one of their checks, they throw EncoderException with the format string "Некорректный формат uspf-файла: \"{0}\"." and the value of UspfFilePath. In QuestionItem these checks cover the answer count not being a multiple of ten, falling outside AnswerMin/AnswerMax, and breaking the AnswerOneStrong rule. QuestionItem also hands the same value down to each AnswerItem it builds. The parameter name implies a full path. The string is only ever used to fill the error message, and that message is meant to name the file, so the name misleads.

I'll rename the parameter to UspfFileName in both constructors and at the point where QuestionItem passes it into AnswerItem. Inside these two classes nothing else changes: the parsing, the checks and the message text stay the same. What appears in the message depends on what callers pass. So I still need to review the code that constructs QuestionItem and make sure it passes the file's name rather than a full path. I also need to check that no caller uses a named argument with the old parameter name, because that would stop compiling.

A test should feed a truncated record and an answer count that is not a multiple of ten. It should then assert that the EncoderException message contains exactly the file name the caller supplied.